The player class hard-codes numbers that are already defined as named settings elsewhere: starting fuel, starting lives (in both the field default and the reset path), and the level caps for speed, power, graze and rapid fire. Comments even admit the literals must "match" the constants. If a designer changes a max level or the number of starting lives, the player silently keeps the old value. Worse, a raised cap could be ignored, and a mismatched cap could index past a threshold array. Starting values and level caps should always follow the single shared definitions.

Right now the player's static state starts with a literal fuel of 1000.0f and a literal life count of 3. The reset routine sets fuel from c_fMaxElanVital but lives from another literal 3. So the first session and a reset agree on lives only by coincidence, and on fuel only if c_fMaxElanVital happens to be 1000. In the pickup handler, each upgrade branch checks its level against a bare number before indexing its experience-threshold array: 5 for speed, 8 for power, 5 for graze and 6 for rapid fire. The comments say 5 matches c_iMaxSpeedLevel and 8 matches c_iMaxPowerLevel, which shows the duplication is known but not enforced.

The root problem is two sources of truth. Every literal should read the constant it is meant to mirror. Fuel uses c_fMaxElanVital and lives uses GameManager.c_iNumStartingLives, in both the initializer and the reset. The four caps use c_iMaxSpeedLevel, c_iMaxPowerLevel, c_iMaxGrazeLevel and c_iMaxRapidFireLevel. I could instead cap on each array's Length minus one. That would guard the index directly, but it ties the design cap to the array size, and the class already names the caps. I still need to confirm that the graze and rapid-fire cap constants exist with the intended values, and that GameManager exposes the lives constant under that name. The comment that calls 5 "matching" can then drop its reference to the literal.

There are a few edge cases. If c_fMaxElanVital is not 1000, the very first run starts with different fuel than before. That is the intended fix, but it is a visible change. Static field initialization order matters too. If these are true consts there is no issue, but if any is a static readonly declared later in the class, the fuel initializer could read zero. Reading GameManager's value during this class's static init is similar: if it is not a const, that read runs GameManager's static constructor early, which probably does not matter but is worth checking.

Indexing is the other edge. m_SpeedLevel indexes m_SpeedLevelExp only while it is below the cap. So each threshold array must have at least cap-many entries, covering indices up to cap minus one. Previously the literal and the array were presumably sized together, but once the cap follows the constant, a larger constant with an unchanged array would throw. I should check each array's length against its constant, or at least note the dependency near the arrays. Experience still resets to zero on level-up and keeps counting once capped, so the level math does not change.

Tests should cover several things. A fresh player and a reset player should both have lives equal to GameManager.c_iNumStartingLives and fuel equal to c_fMaxElanVital. For each upgrade type, feeding enough pickups should raise the level to exactly its cap constant and no further, with no index error. The documented thresholds should still hold: 13 speed pickups from level 1 to 2, and 10 power pickups from level 1 to 2.